The profile avatar URL is built from the base URL in `QuaraToApp.QuaraToAppSettings`, which may not match the API host the app actually talks to. When that happens, profile pictures fail to load or come from the wrong server. Avatar requests should go to the same API base as all other calls.

When this view model copies a profile model, it builds ProfileImage by joining `QuaraToApp.QuaraToAppSettings.BaseUrl` with the avatar endpoint. It adds the escaped username and a `DateTime.Now.Ticks` value to bust the cache. The app probably exposes `QuaraToApp.ApiBaseUrl` as the base that the rest of the API calls use, so the avatar link can drift from it. The fix is to use `ApiBaseUrl` here. The path, the username escaping (with null falling back to an empty string) and the ticks parameter stay as they are.

The edit-profile code builds the same URL from the same settings field, so it needs the same change. I still need to check whether anything else reads that BaseUrl for API paths. A test should check that ProfileImage begins with `ApiBaseUrl` followed by `/api/v1/profile/avatar`. It should also check that a null username yields an empty username parameter.